Drag-coast propagation can take a body-axis aero table in place of the scalar drag table, but no test pins down how the two interact. I want coverage confirming that a body table supplies the whole aero force when a usable roll frame exists, and that the scalar table applies when the roll reference gives no frame. Otherwise a regression could silently double-count or drop drag.

DragCoastSystem carries both a scalar drag Table and an optional BodyAero table, plus a roll reference vector. I believe the intent is that BodyAero replaces the scalar path when a body frame can be built, and otherwise the scalar table is used. This is probably already implemented, so the work is a test that holds that contract. I set up a tail-first BodyAeroTable (noseFirst: false) over a 2×3×3 Mach/alpha/beta grid, with 1.5 in the first of the three coefficient slots at every point and zeros elsewhere. Tail-first means the body axis is the reversed airspeed, so the force should be pure drag with coefficient 1.5, independent of Mach, alpha and beta. The scalar Table is FlatDrag(0.8), so the two coefficients give distinct results and the check can tell which path ran.

The state sits at 5000 m with 250 m/s along y. In the first case the roll reference is along z, perpendicular to the velocity. I assert dx[4] equals −½ρv²·1.5·A/m with density from the same ExponentialAtmosphere, and that dx[5] is zero, so no lateral force leaks in. Then I point the roll reference along y, parallel to the body axis, so no roll frame can be formed. That degenerate case should fall back to the scalar table and give the 0.8 result.